Managed implementations of `Windows.Storage.Search.IStorageQueryResultBase` cannot yet be handed to native Windows Runtime callers. The implementation class exposes a `Vtable` pointer, but the function table behind it is missing. So are the native entry points for `GetItemCountAsync`, `Folder`, `FindStartIndexAsync`, `GetCurrentQueryOptions`, and subscribing to `ContentsChanged` and `OptionsChanged`. Native code that calls through this interface on a managed object must reach the managed implementation at every slot, in the order the interface defines. Success should return 0 and failures should come back as error codes. This matters for any app that implements the interface in C# and passes it to WinRT.

`IStorageQueryResultBaseImpl` already contains part of the CCW plumbing. It has `Vtable`, which returns `Unsafe.AsPointer(ref Vftbl)`. It has lazily created `ConditionalWeakTable`s of `EventRegistrationTokenTable`s for the two events, the `Do_Abi_remove_ContentsChanged_3` and `Do_Abi_remove_OptionsChanged_5` handlers, and two `UnsafeAccessor` shims that turn a native `EventHandler<IStorageQueryResultBase, object>` into a managed delegate. What it lacks is `Vftbl` itself and most of the `UnmanagedCallersOnly` thunks that would fill it. Without them, `Vtable` has nothing to point at and native callers cannot be dispatched.

The layout has to match the interface exactly. First come the six IInspectable slots. Then come the nine interface methods in declaration order: GetItemCountAsync, get_Folder, add/remove ContentsChanged, add/remove OptionsChanged, FindStartIndexAsync, GetCurrentQueryOptions and ApplyNewQueryOptions. I'll declare a sequential private struct of `delegate* unmanaged[MemberFunction]` fields. I'll keep it in a `[FixedAddressValueType]` static field so the address `Vtable` hands out never moves. The static constructor copies the IInspectable prefix from `IInspectableImpl.Vtable` and then assigns each method slot. I could allocate the table with type-associated memory instead. The static fixed-address struct fits the existing `ref Vftbl` getter without touching it, and the sibling Impl classes in this batch use the same shape, so the generated projections stay uniform.

Each thunk follows one pattern. It clears the out pointer first, so a native caller never sees garbage on failure. It resolves the managed object with `ComInterfaceDispatch.GetInstance`, calls the member, marshals the result, returns 0, and turns any exception into an HRESULT with `RestrictedErrorInfoExceptionMarshaller`. `Folder` goes through `StorageFolderMarshaller` and `GetCurrentQueryOptions` goes through `QueryOptionsMarshaller`. The `IAsyncOperation<uint>` results need a marshaller that lives in WinRT.Interop, so I'll add a private `UnsafeAccessor` with `UnsafeAccessorType` for it. Both `GetItemCountAsync` and `FindStartIndexAsync` share that accessor. `FindStartIndexAsync` takes an arbitrary object, which `WindowsRuntimeObjectMarshaller.ConvertToManaged` unwraps.

The add-event thunks convert the handler, record it in the per-instance token table to get the token the remove thunks will look up, and then subscribe on the managed object. Both events have the same delegate type. The two existing accessors both target `ConvertToManaged` with identical signatures, probably because of that shared type. I'll use `ConvertEventHandlerFromNative` for ContentsChanged and the `Copy` variant for OptionsChanged. Either would work.

Other pieces still need checking. `Do_Abi_ApplyNewQueryOptions_8` and the two remove thunks must exist with signatures that match their slots. The accessor type strings must match names that WinRT.Interop really generates, or the accessors will fail at runtime. The same vtable treatment is going into `IStorageFolderQueryOperationsImpl`, `IStorageItemExtraPropertiesImpl` and `IStorageProviderStatusSourceImpl`, and those should stay consistent with this one.

A test should implement `IStorageQueryResultBase` in C#, marshal it to native, and call each slot through the vtable. It should check that the results round-trip, such as a known `uint` from the async operations and the same folder and options objects coming back. It should check that a thrown exception yields a failing HRESULT with a null out value. It should add a handler for each event, raise the event and see it fire, then remove it by the returned token and confirm the handler no longer fires.